When the pen is disabled and then enabled again while the device stays plugged in, the pen never reconnects: no connect event fires, and commands such as SendOSCommand go nowhere. Re-enabling should connect the pen again to the device it already holds.

Today the enable path starts the poll timer and then returns `SpecifiedDevice != null || Attach(id)`. On a fresh plug, `Attach` sets `SpecifiedDevice`, hooks `DeviceRemoved`, and raises `OnSpecifiedDeviceArrived`, which is probably what ends in the pen's connect event. On a second enable the device is already held, so the short-circuit returns true without raising anything. The listener set up by the newly enabled pen therefore never learns the device is present. I could clear `SpecifiedDevice` on disable and attach again, but then I would have to unhook and rehook `DeviceRemoved`. Simpler is to pull the event raise out of `Attach` into a small `Announce` helper and call it from both paths. Re-enable then announces the held device, while the removal handler stays attached once.

A test should plug the device, see "connect", toggle `Pen.Enabled` off and on, and expect a second "connect". It should also send `SendOSCommand(3)` and check that "os 3" reaches the device. Whether any other code already relies on the arrival event firing only once probably still needs a look.